The ABI interop layer for IInputProfileIndicatorStatics is only half built. The interface declares a static AbiToProjectionVftablePtr, but nothing ever fills it with a vtable. The public IInputProfileIndicatorStaticsMethods class exposes that pointer and nothing else, so managed code cannot ask the native statics object for its current InputProfileIndicator. We need both directions to work. Native callers should receive a valid vtable that routes get_Current to the managed implementation. Managed callers should be able to fetch Current from an object reference, the same way the sibling indicator and session statics types do.

Right now the ABI interface IInputProfileIndicatorStatics declares a readonly static AbiToProjectionVftablePtr and an UnmanagedCallersOnly Do_Abi_get_Current_0, but nothing ever assigns the pointer. Anything that reads it through IInputProfileIndicatorStaticsMethods.AbiToProjectionVftablePtr probably gets zero. The native-facing method is never wired into a table. In the other direction, the Methods class has no IID and no way to call slot 6 on a native object.

I plan to add a static constructor to the interface, because a readonly static can only be assigned there or in its field initializer. It allocates vtable memory with ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one pointer. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front of that block and puts &Do_Abi_get_Current_0 at index 6, straight after the six IInspectable entries. That matches one property getter. On the Methods class I add an IID property holding EA6CE64D-AFB1-5842-B192-F86C525A901E and a get_Current that calls slot 6 on _obj.ThisPtr and throws on a failing HRESULT. It keeps _obj alive until the call returns, converts the result with InputProfileIndicator.FromAbi, and releases the raw pointer in a finally block through MarshalInspectable<object>.DisposeAbi. I deliberately give get_Current the shape IInputMethodConversionIndicatorStaticsMethods has, with an out parameter, so the two indicator statics stay alike. The listener and session statics return the value directly instead. Whatever consumes these Methods classes probably needs a check against that signature.

Edge cases: a null or empty result must still reach the finally block without a double release. The IID must agree with the Guid attribute on the interface, which is worth confirming. A test should confirm that AbiToProjectionVftablePtr is non-zero and that slot 6 points to the getter. It should also confirm that get_Current on a mocked native object returns the projected indicator and raises an exception for a failing HRESULT.